The generated TDR record classes, such as CSKeyFrameS and its siblings, pad `construct` and the buffer-based `getSizeInfo` with a temporary error variable whose only purpose is to be returned. Across many files this adds noise and invites inconsistent copies. The methods should return their result directly while behaving exactly as they do now.

Right now `construct` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local, `ret` here and `iRet` elsewhere, and then returns it. The buffer overload of `getSizeInfo` builds a `TdrReadBuf` from the buffer and size, stores the result of the `TdrReadBuf` overload in `iRet`, and returns that. The local is never read again or changed in between, so I can return the expression directly. Nothing observable changes: the same value is returned, and the `TdrReadBuf` is still constructed before the call. The early-return checks that come before it stay as they are.

This pattern is repeated in many record classes with differing indentation and with or without `this.`. I want every copy edited the same way so the files stay consistent, and I need to check the remaining record classes for other leftover copies. No new tests are needed beyond confirming that `construct` still returns `TDR_NO_ERROR` and that `getSizeInfo` still passes through the inner result and keeps its early invalid-buffer returns.